Fields set to Precision.Decimal (BaseAssetValue, Security and Deviation) do not come through serialization as the exact value that was set; they appear to lose their fractional part. A value set with Decimal precision should round-trip exactly, so consumers see the real amount rather than a rounded one.

Right now each precision setter picks a wire type code: the case just before Decimal and Decimal itself differ, with that earlier case giving 12 and Decimal giving 5, while PennyBp gives 13. Judging by the type-code convention used elsewhere in this namespace, 12 is a raw double and 5 is a whole Int64. If that holds here, any field marked Decimal is being packed as an integer, and a value like 3.75 is cut to a whole number. That is the opposite of what "Decimal" promises. The fix is to have Decimal pick code 12, so the value is written as a double, the same code the neighbouring case already uses. I could add a new scaled code instead, but any fixed scale would still drop digits beyond it, and code 12 is already understood by the reader.

This has to apply to all three setters in the same way, since they share the mapping. I still need to confirm that the receiving side decodes code 12 for these fields, and that older payloads carrying code 5 still decode properly. A test should set each field to Decimal precision with a fractional value, serialize it, deserialize it, and assert the exact value comes back. It should also check that the tag carries type code 12.